Loading endless-mode mission XML is fragile. Comments or whitespace between unit entries cause errors. Float attributes parse wrongly or fail on machines whose locale uses a comma decimal separator. Missions should load the same way on any locale and with any commented XML.

Three things break in the loader today. The loop over a path's units walks every child of `node.ChildNodes`, and that includes comment and whitespace nodes, which have null `Attributes`. So reading "type" and "cost" from them either throws or logs errors, and it creates bogus `GE_EndlessUnit` entries. In `getStringAttribute`, the null-`Attributes` check only logs a message and then goes on to call `node.Attributes.GetNamedItem`, which throws a null reference. `getFloatAttribute` calls `float.Parse` with the current culture, so "1.5" is misread on locales that use a comma.

I skip children whose `Attributes` is null. That is less explicit than checking `NodeType == Element`, but it covers comments, text and whitespace alike. I make `getStringAttribute` return `string.Empty` after its log instead of falling through. I pass `CultureInfo.InvariantCulture` to the float parse, because the XML is authored with dots. The int getter might also deserve a look. Tests should load a path that has comments between units under a comma-decimal culture, then check the unit count and the float values.